When project results are invalidated with no reach or scenario given (for example, after reversing the flow direction), the result sets are cleared, but existing per-reach or per-scenario dependency records for hydraulic results and flood outputs can still report Clean. The project then says results are current when they are not. An invalidation should leave no matching hydraulic-result or flood-output record marked Clean, so stale results are never shown as current.

SonuclariGecersizKil treats a null reachId or senaryoId as a wildcard, but only when it removes entries from SonucSetleri. Its two Set calls, for HydraulicResults and FloodOutputs, write an Invalid record under the exact key passed in, nulls included. A call with null ids therefore adds or updates a record keyed (null, null). Any record already stored under a specific reach and scenario keeps whatever state it had, often Clean. So after a geometry-changing action such as "Akış yönünü ters çevir", the dependency state still shows hydraulic results as Clean even though their result sets are gone.

I keep Set as it is, because other callers probably rely on its exact-key behaviour. Making it match wildcards would be a wider change than this needs. Instead, after the two Set calls, I go through p.BagimlilikDurumu.Kayitlar. For each HydraulicResults or FloodOutputs record that passes the same reach and scenario filter used for SonucSetleri, I set Durum to Invalid, Neden to neden (or empty if neden is null), and DegisimUtc to now. This only runs when p and BagimlilikDurumu are not null. The record that Set just wrote also matches, and updating it again does no harm. When only one id is given, records for the other dimension across all values are invalidated, which matches the removal filter. The test should reverse the flow after a computation and check that no HydraulicResults record is left Clean.